Outside standalone PVE, an arrow hit decides its kill flag by comparing the damage it reports with the target's Health read after TakeDamage has already been applied. Kills then show up where the blow was not lethal. The flag should reflect whether the hit actually finishes the target, judged against its health before the hit.

Right now FProjectile_Arrow reads pawn.isDead before calling TakeDamage, but it takes pawn.Health for the non-standalone kill prediction only after TakeDamage has run. If TakeDamage lowers Health locally, iDamage is compared against the reduced value. A hit that leaves the pawn alive can still satisfy iDamage >= Health and get reported as a kill. The fix is to capture Health into a local just before TakeDamage, the same way isPawnDied is captured, and compare against that. Comparing against Health plus damage is not an option, because the reported damage and the amount actually subtracted can differ.

The same after-the-hit read occurs in FWeaponBigDickBomb, FProjectile's explosion path and FPawn's area damage, so those need the same fix to stay consistent. A test should cover three cases. Damage below the pre-hit health must give bKilled 0 even when the post-hit health drops under the damage. Damage equal to the pre-hit health must give 1. The standalone PVE branch must be unaffected.